The example screen tests are a little inconsistent and harder to read than they need to be. One check of the editor contents reaches straight into the editor's document snapshot instead of reading it the way the other tests do. The reflection helper also uses a vague local name for the type it pulls out. The tests should read uniformly without changing what they verify.

In the CustomTheme test, after both toggle buttons are clicked, the assertion builds the editor's text by hand through Editor(screen).Document.CurrentSnapshot.GetText(). This file probably already has a Shown(screen) helper that other tests use to read what the source viewer displays. So I will make this assertion compare string.Empty against Shown(screen). Then every test reads the displayed text the same way, and if that access path ever changes, only one place needs updating. Before I rely on it, I need to confirm that Shown returns exactly the current snapshot text, so the empty-string check means the same thing. The assertions on the drop-down text and its empty Items stay as they are.

In Registered, the local tag holds the System.Type taken from the tagger's single generic interface argument. It is then passed to MakeGenericMethod for IsTaggerRegistered. I will rename it to tagType, because tag reads like a tag instance rather than its type. The reflection calls themselves stay the same. Nothing new needs a test, since this is a readability change. The existing tests passing unchanged is the check, along with similar small cleanups in neighbouring test files.